The route management screen gives the player no way to see how a route is trending. They cannot see this month's occupancy, the change from last month, or the monthly history. A trend view should open from route management and close back to it. Several route flows also have no test coverage: sorting the route list by distance, and the error branches when making a route. These branches cover a city that is too near, a stop-over over one's own route, a code share with an alliance member who has flown nothing, and too few credits to view a competitor's routes.

Today RouteManagement can be closed through OnTouchClose, which plays the back-button sound and destroys the object, but nothing opens a trend view for the route. A player who wants to know whether a route is filling up or emptying has nowhere to look. The need is a touch handler on the route management screen that brings up the trend view on top of it. The route management screen should stay where it is, so closing the trend leads straight back to the same route.

I want OnTouchTrend to follow the pattern the screen already sets. It plays gl.PlaySound_OpeningPage, as opening a page should, and then instantiates the prefab through Resources.Load from the SubView/MakeRoute folder. RouteTrendVC is the name the test reaches it by, as "RouteTrendVC(Clone)". I could pass the route in explicitly or have RouteManagement build the graph itself. Loading a self-contained view matches how other sub-views seem to be opened here, though. The trend view probably reads the currently selected route from shared state, and I still need to check that it does before I rely on it. I do not destroy RouteManagement. After the trend closes, the test's earlier assertions on the route text still describe the screen underneath.

For the trend test I need real history, so I switch the existing favourite-and-open test to the Returning helper. Its callback sets Ann's first route to 80 in occupancy[0] and 60 in occupancy[1]. The test then expects "80%" as the current occupancy and "20%" as the variation. So the variation is the point difference, not a relative change. The graph should hold 60 and 80 in GraphData at row 1, columns 11 and 12, which puts the current month last. Closing through "RouteTrend Close" must leave no active RouteTrendVC. Because the test renames to cover the trend, the old name goes.

Sorting by distance sits naturally in the existing three-route test. The first tap on SortItem 2 should put the longest route first, "1,755km". A second tap should reverse the order and put "378km" first. This fixes the toggle direction, which is the part most likely to break quietly.

The mistakes test walks the error branches. With a new game, picking city 0 and then city 20 should give message 61, because Willemstad is too near. Dismissing it and building a stop-over route through cities 413 and 373, over Ann's own Oranjestad–Caracas, should give message 187 and leave no MakeRouteStopOverVC open. A second game uses Returning to put Bob and Ann in one new alliance, "Sky", and cuts Ann's credit to 3. Asking Bob for a code share from the competitor list should give message 200, since Bob has no flown route.

The next step goes through ButtonView, then changes company and opens the route list. After the prompt is confirmed, the credit check should give message 58. Ann's credit must stay at exactly 3, and the route list must not open. That last check matters most to me: a failed check must not charge the player. The test should fix both the message codes and the unchanged credit, so that any later change to the cost path has to keep the refusal free.